The scripted host that drives the game from standard input has three gaps. It cannot scroll the mouse wheel, so a camera-zoom test has to poke engine input directly. A bare "type" line with no text throws instead of submitting an empty line. Quitting only works through a host-only helper, so the game's own Exit button never ends the session and the host keeps reading input. A "wheel <amount>" command should exist, "type" should work with no text, and the game's own quit should end the run and save.

In Do, the "type" case takes line.Trim().Substring(5). That assumes a space and at least one character after the keyword, so a bare "type" throws, because the trimmed line is only four characters long. I want to cut after the keyword and then trim the leading whitespace, so "type" alone submits an empty string and "type hello" still gives "hello". A ChatTests case can pin this down by sending "type" before "type hello" and checking that no exception reaches the log.

Scrolling is missing as a command. The camera test sets Input.mouseHeld and the "Mouse ScrollWheel" axis itself inside Engine.Frame. I'll add a "wheel" case that does the same for one frame and then clears mouseHeld, parsing the amount with the invariant culture. Its argument is a number and not an object name, so "wheel" must join "frames", "key" and "type" in the exemption from the "no object named" check. Otherwise every wheel line would be rejected before it reaches the switch.

Quitting is the larger change. Host.Quit sends OnApplicationQuit to everything and saves PlayerPrefs, but only the host and tests call it. The GUI3 Exit button now calls Application.Quit, so that path has to do the real work. I'll drop Host.Quit, have Main call Application.Quit when input runs out, and stop the read loop as soon as Engine.quit is set. I still need to confirm that Application.Quit sends OnApplicationQuit, saves PlayerPrefs and sets Engine.quit; it probably should, but I'll check it before relying on it. The tests that called Host.Quit switch to Application.Quit, and the enhancer test clicks B_gui3_4 and asserts Engine.quit before relaunching, which shows that saved parts survive.